When sharing a folder and the server reports the app is out of date, the app runs an update check to get the token for the update prompt. If that check fails, the exception escapes the out-of-date handler and the user gets no explanation. A failed check should instead show a clear error alert under the share title.

In the share-folder flow, the PelmerexOutOfDateException handler gets IUpdateChecker from ServiceProvider, awaits CheckForUpdateAsync(_settings), and passes result.TargetUpdateToken to AskUserForUpdateAsync. None of that is guarded. A sibling catch clause does not catch exceptions thrown inside another catch block, so a failure escapes the handler. That failure could be a network error in the check, a null service, or an error in the prompt. The fix is to wrap those steps in their own try and show an alert titled "ShareFolder_Share_Title". The message comes from _uiLanguage.GetDisplayText(ex, ExceptionType.PROGRAM, "ShareFolder_Register"), and the button is "OK".

I am keeping the steering comment, with a note on failed checks added, and the normal path as they are. The attach, login and disconnect handlers follow the same pattern and get the same guard, though they use different titles and keys. A test should make CheckForUpdateAsync throw after an out-of-date error. It should then assert that one alert appears and that no update prompt or unhandled exception follows. A second test should confirm that a successful check still prompts with the token.